The Sentinel CSV reader and the Mode1588 converter do redundant work and carry clutter: values get parsed twice, casts and type names are written more verbosely than needed, and temporaries exist only to be passed on. Please tidy this so the readers are easier to follow, while the samples they produce stay exactly the same.

In the sample-reading branch that fills Samples[0], the code runs Double.TryParse on samples[1].Trim() again into val2, even though val is already in hand. Probably val comes from that same field, parsed with the same culture and styles by the enclosing condition. I need to confirm this before reusing val / _multiplier directly. If it holds, the second parse can never fail where the first succeeded, so dropping the inner guard does not change behaviour. If val came from another field or parse, this would quietly change the values, so that check matters most.

The other edits are cosmetic. MeasureName has an odd double-parenthesised cast that I want to simplify. GetTie spells out Brirolix.LFCT.CpdToCpw.CpwTieSampleArray in full, but its own signature already returns CpwTieSampleArray unqualified, so the short name resolves. A test should check that a row going through this branch still gives the same Timestamp and divided Value.